The social-binding test in ShopSocialJobTests needs the Core instance that BattleTest's CoreScene loader installs. Today it digs that instance back out of Core's private static field by reflection. It also builds its list option text objects by hand, duplicating what DialogTests already does. The tests should get at the loaded Core and shared text helpers directly, so they stop depending on private fields and repeated setup.

LoadCoreScene in BattleTest creates a "Core" GameObject and adds a Core component. It writes that component into Core's private static _instance field by reflection, sets up the menu layer and view controller, and returns nothing. Any caller that then needs the Core has to read _instance back the same way. MakeListPrefabs in ShopSocialJobTests does exactly that: it pulls _instance by reflection just to set importGlobalPrefab. That second reflection call is brittle. It duplicates knowledge of a private field name, and it only works if LoadCoreScene has already run. The fix is to keep the added component in a local, still store it in _instance as before, and return it, so LoadCoreScene returns Core instead of void. Callers that ignore the result probably keep working unchanged.

On the other side, MakeListPrefabs takes the Core as a parameter, and the test calls MakeListPrefabs(BattleTest.LoadCoreScene()). That makes the ordering explicit and lets me drop the System.Reflection import there. While I'm in that setup, the local text factory repeats DialogTests' MakeText, so I make MakeText internal and reuse it, reparenting the result and taking its TextContent. That assumes MakeText attaches a TextContent, which I should confirm. The social-binding test should still pass as before, and the GlobalPrefab should land on the same Core instance that _instance holds.